Under load, calls on the data layer object can silently do nothing. Every method that runs a command first waits on the instance mutex, but only for five seconds. If another call holds it longer, the waiting call skips all its work and returns as if nothing were wrong: an empty DataSet, unchanged stats, no error. Callers cannot tell a skipped command from a command with no results. Each call should wait its turn and always run, so calls on the same object are serialized and none are dropped.

Each command method in this data layer class builds a named `System.Threading.Mutex` from `MutexKey` and calls `mut.WaitOne(5000, false)`. All the real work sits inside the `if`: the command, the transaction, and the "autoCommit = true" handling. When the wait times out, the body is skipped. The comment on the first method states the result plainly: nothing runs, stats are left unchanged, and the empty DataSet is returned. So a slow query or a long transaction on one thread makes a concurrent caller quietly drop its work, which is worse than waiting.

I want every one of these methods to block until it owns the mutex, so I am changing each `WaitOne(5000, false)` to a plain `WaitOne()` and rewriting the first comment to say calls run one at a time. I considered two alternatives. A longer timeout only makes the silent drop rarer. Throwing on timeout would change what callers must handle, and the code's intent is serialization, not rejection. The six methods share the same pattern, so all of them change in the same way to keep the behaviour consistent.

The risk is blocking forever. If some path keeps the mutex without releasing it, every later call hangs. I still need to check that each method's `finally` (or equivalent) calls `ReleaseMutex` on every path, including exceptions. I also need to check the abandoned-mutex case. A named mutex can be abandoned by a thread that exits while holding it, and `WaitOne` then throws rather than returning. A test should start two concurrent calls, with the first holding the mutex past five seconds, and assert that the second still executes and returns real data instead of an empty DataSet.